The Wolfram query options have rules that no test checks. "More digits" should only be available when "Approximated" is on, and the HTML and XML web-page outputs should never both be checked. Without a test, a regression in either rule goes unnoticed.

The Wolfram form probably already ties these checkboxes together in its change handlers. Nothing in WolframTests exercises them, so I want one test that drives the real controls on the shared form F. It should check that toggling chk_Approximated on and off flips chk_MoreDigits.Enabled to match. It should also check that the web options exclude each other in both directions. Checking chk_WebXML while chk_WebHTML is on must clear HTML, and checking HTML again must clear XML.

Because F is shared across tests, the test should leave the state neutral at the end. Approximated ends unchecked, and I uncheck chk_WebHTML last so later tests don't inherit a web-page choice. Alongside this, FormDriver.WithDialogs is changing so that a plain message box is closed rather than answered. That fits the new Form1 test, where the Microsoft Mathematics button is expected to open a MessageBoxForm.